Three validation and parsing bugs in SwissQrInvoiceContent0200 need fixing. An IBAN entered in its usual spaced groups is wrongly rejected as too long. The "Debitor address is invalid" check looks at the creditor address instead of the debtor's. Parsing the amount from a QR payload fails or gives wrong values on machines whose culture does not use a dot as the decimal separator.

Right now GetErrors compares Iban.Length directly against IbanLength. The common printed form of an IBAN groups its characters in blocks of four separated by spaces, so a valid IBAN in that form is flagged as longer than IbanLength. I'll measure the length with spaces removed instead. I'll keep the stored value unchanged, since other code may rely on it, and I only need to fix the comparison. The debtor check is a copy-paste slip: the block that yields "Debitor address is invalid." tests and enumerates UltmtCdtr. It should use UltmtDbtr, so a bad debtor address gets reported under the right message.

On the parsing side, decimal.Parse(lines[18]) uses the current thread culture. Under a culture like de-DE or fr-FR it misreads "123.45", or throws, while the QR payload always uses a dot. Passing CultureInfo.InvariantCulture makes parsing independent of the machine. Tests should cover three cases: a spaced IBAN of valid length passes; an invalid debtor address yields the debitor error; and an amount parses correctly with the thread culture set to one that uses a comma as its decimal separator. The amount writer probably needs a similar look for culture-safe formatting.